Two comments in BulkCreateGridViewModel point readers to sections of a design note, 05_bulk-entry.md, by quoted section title. Those references should go, because the comments should stand on their own. The rest of each comment's explanation should stay as it is.

The remarks on the family guard value cite 05_bulk-entry.md, "Families inside the same sheet", in the middle of a sentence. The device_type branch comment does the same with "Brand, model and trackability". Both citations sit inside the prose. A reader who does not have that note, or whose copy has renamed sections, is sent to something that may not exist. Neither comment needs the citation to make its point. The second-save mistake and the agnostic-nature rule are both stated right there. So I am cutting only the parenthetical citations and leaving the sentences themselves alone.

The 12_terminology.md quote ("with a ruled path, never silent") stays. It quotes wording rather than pointing to a section, and this task is only about the bulk-entry references. I will reflow the lines so each sentence still reads correctly. Nothing here touches behaviour, so no test is affected. The other files in this change probably make the same cleanup elsewhere, and I still need to search the project for any remaining 05_bulk-entry.md mentions.